The slave controller scan builds a list of every MAC address on the current site before it walks the address range, and then never uses that list. This wastes work on each scan and confuses readers. The dead lookup should go, and scan behaviour must stay the same.

In _scanForSlaveControllers, mac_list is set from _retrieveAllMac before the loop from pars.SAddress to pars.EAddress. _retrieveAllMac goes through _currentSite.Controllers() and collects each MacAddress. Nothing in the scan reads mac_list. The "retrive a list of controller identified" note suggests someone meant to use it to skip known addresses. The loop never does that, so all the call does is enumerate the site's controllers for nothing. I'll remove the local and the private helper together, because the helper has no other caller in this class. I'd rather do that than wire the list into the loop, since that would change which addresses get scanned, and nobody asked for that.

The one risk is that Controllers() has a side effect the scan quietly depends on. That probably isn't the case, but I still need to check it. A test should show that a scan over a range returns the same controllers as before, including addresses that already exist on the site.